The alert-matching code in the health monitor is hard to follow because of its variable names. The list of candidate triggers is called as if it held only SNMP triggers, yet it is filled for TCP, UDP and syslog messages too, and a comment has to warn readers about this. The list of triggers that actually fire is named after "other types". The three loops that raise alerts also use numbered loop variables for the same job. Please rename these so the names say what they hold. Behaviour and alert text must stay exactly as they are.

In the branch that handles an incoming message, the method first builds a list of candidate triggers. For SNMP, TCP, UDP and syslog alike, an active trigger is kept when its Sources list is null or empty, or holds the resolved SourceName or the Source address exactly. It must also have the flag for that message type set: IsSNMP, IsTCP, IsUDP or IsSYSLOG. That list is named MatchingSNMPTriggers, and a comment above it has to say that it holds candidates for whichever message type arrived. The name is wrong for three of the four branches, and a comment that exists only to correct a name is a sign the name should change. I'll call it matchingTriggers and shorten the comment to say what the list holds.

The second variable, OtherTypeTriggers, is reused across three tiers. The first tier takes triggers with no event flags and no text conditions. The second takes triggers whose enabled event keyword appears in the message. The third takes triggers whose TextTriggersList has an entry contained in messageString. In every tier it means "the triggers that will raise an alert now", so firingTriggers fits better. I'm keeping one variable that gets reassigned rather than splitting it into three locals. Each tier only runs when the one before produced nothing, so the single reassigned list matches that fall-through shape, and three locals would add declarations without making anything clearer.

The loop variables alertTrigger, alertTrigger2 and alertTrigger3 sit in separate foreach statements. The second and third loops are nested inside the else branch of the if whose body holds the first, so the scopes don't overlap. Since C# bars a local from shadowing one in an enclosing scope, I need to confirm these really are siblings and not nested. They are: each foreach sits in its own if body. So all three can be named alertTrigger. In the second and third loops, every use inside the body has to be updated too: TriggerName and the Description string that embeds AlertName.

The anonymous delegate passed to Where in the keyword tier takes its own parameter called trigger. It never refers to the outer list by name, so it only needs its assignment target renamed. Its body stays as it is. The lambdas also use trigger as their parameter, which doesn't clash with anything.

This is a rename, so what matters is that behaviour doesn't change. The filters, the order of the tiers, and the rule that an unconditional match skips the keyword and text tiers all stay. Triggers with text conditions can still fire on the keyword alone. The look-ahead handling when the candidate list is empty, the alert fields (Date, Device, IsPending, TriggerName, Description) and the calls to PushAlert, UpdateIconStatus and LogEvent are kept as they are. The description strings keep the same literal pieces. Only the variable that supplies AlertName changes. All these names are locals, so nothing outside the method should refer to them, though it's worth a quick search for MatchingSNMPTriggers and OtherTypeTriggers to be sure.

A test should pin the existing behaviour before and after the change. A TCP message from a listed source with an unconditional TCP trigger should give exactly one pending alert, with the expected TriggerName and Description. A message that hits both a keyword trigger and a text-only trigger should alert only from the keyword tier. A message from a source not in any trigger's Sources, with no match-all trigger for its type, should raise no alert. It should take the look-ahead path, where the device gets the look-ahead icon when the description matches, and the message is logged.